The ALS wrong-pressure check plugin no longer builds against the current toolkit. Its namespaces, test status values, named-value display levels, message dialog icons and buttons, and the LC1100 error state have all been renamed or reorganised. The rest of the CompactLC tests are moving to the same API, so this check has to follow. It should compile again and keep reporting the same way: failures as failures, unusable-system aborts as system aborts, and diagnostic named values at the detailed display level. A missing pump has to map to a status the new API still offers.

Today the check imports several namespaces the toolkit no longer provides for this plugin: the LC common UI handler, UICommunication, LC.Common and both IxteVex driver namespaces. Its result handling uses the old upper-case enum members. Most abort paths call RemoveTestResourcesAndAbort with TESTSTATUS.FAIL. A missing pump aborts with WARNING, and a missing ALS or a pump timeout aborts with IRRECOVERABLE_ERROR. The vial-empty event handler checks the status against MANUALLY_ABORTED. The flow and piston/pressure named values go in at DISPLAYLEVEL.DIAGNOSIS, and ShowDialog uses the Warning icon with the OK button. None of these names resolve any more, and the degasser plugin is already being moved to Passed, Failed, ErrorIcon, NoticeIcon, Ok and OkCancel.

Most of the work is a mapping. FAIL becomes Failed, IRRECOVERABLE_ERROR becomes AbortedbySystem and MANUALLY_ABORTED becomes AbortedbyUser. DIAGNOSIS becomes Advanced, which is the detail-only tier these phase and flow values belong to. Icons.Warning becomes WarningIcon and Buttons.OK becomes Ok. The CommonProcs.ErrorAction call for a module without a monitor also moves to Failed. I keep the casing exactly as the enums define it; AbortedbySystem has a lower-case "by", and I won't tidy that up.

Two spots need more than a rename. For the missing pump I am mapping WARNING to Failed. I need to check whether the new TESTSTATUS still has a warning-level member. If it does, I should keep that level rather than make a missing pump a hard failure, because that would change what the user sees. The other spot is the LC1100 state check before CLER. It currently compares ErrorSTM against LC1100ErrorSTM.ClearError, and I am comparing against NoError. The intent is to send CLER only when the pump reports an error state. I still have to confirm that NoError is the member for "no error pending", so the clear isn't skipped, or sent every time.

Dropping the old using directives brings in a name clash. One of the namespaces still imported, probably Agilent.LabDeviceToolkit.Common or the analysis one, seems to define its own Convert. The file's existing Convert calls would then bind to the wrong type. I'd rather add a Convert alias to System.Convert at the top of the file than qualify every call site. The alias keeps the bodies unchanged and shows the choice in one place. The Strings resource class now sits in Agilent.LabDeviceToolkit.LC.CompactLC, which this file already imports, so the resource lookups such as ErrorDataEvalSignalMissing should resolve without further edits. I still need to check that every key this check uses, like MsgNoValidPump, MsgTimeoutPump and the ResVal entries, exists there.

Other plugins in the CompactLC set need the same treatment. The degasser already has it. Anything else still using FAIL, DIAGNOSIS or the old icon names will fail to build the same way. I should also look at the CommonProcs.ErrorAction signature to confirm it takes the new TESTSTATUS type.

A test should pin down a few cases. A missing ALS ends with AbortedbySystem, and a missing pump ends with whatever status I settle on. Filter-blocked and not-enough-flow paths end with Failed and the matching message. A vial-empty event during the no-abort phase fails the test unless the status is already AbortedbyUser. The named values come out at the Advanced level. It should also cover that CLER is sent only when the pump's error state is not NoError.